The boss battles that end chapters three to five (Lacy, Scorpy, Gruppy) have no tests. Each boss level loads its own race scene rather than the ordinary one, and the shared helper that builds bare race-scene content for tests can only produce the ordinary scene. I want boss-battle tests that reuse that helper for a boss's own race scene, while the existing race tests keep working unchanged. The fire-ball skill is also becoming real boss behaviour, and the existing test of the skill manager's wiring with an NPC must keep passing without depending on it.

RaceContent in RaceTests builds the bare prefab content that a race's start looks up. That covers the track spline from the level's gameplay info and the race scene with its MRScene, counter, runner infos, end stage, podium and camera rig. The race scene's name is fixed as "MRRaceScene_new". A boss level such as cs.3.3 loads MRRaceScene_Lacy, so a boss test would have to copy all of that content. I'd rather give RaceContent an optional raceScene argument that defaults to "MRRaceScene_new". The existing callers then stay as they are, and a boss test passes the boss's scene and adds its extra pieces, such as the laser camera's lanes and the boss HUD, on top.

The other issue is the test that builds a parentless "Boss" GameObject with an MRNPCController, a SkillManager and one skill, then checks that the manager finds its user. It uses MRSkillFireBall with MRSkillType.FireBall. MRSkillFireBall.MRStart is about to collect the fire balls from transform.parent's children. On an object with no parent, transform.parent is null, so the call fails before the assertion is reached. That test is about SkillManager wiring, not fire balls, so I'll switch it to MRSkillBalloon and MRSkillType.Balloon. I still need to check that the Balloon skill's start needs nothing from a parent or the scene. The other option, adding a parent with fire-ball controllers, would tie a wiring test to boss content.

The tests should pin three things. Every existing race test gets the same scene as before. A boss test loading cs.3.3 ends up in a scene named "MRRaceScene_Lacy(Clone)". The NPC skill-manager test still reports the NPC as its SkillUser with the swapped skill.